When two lines are conferenced in the softphone, audio from one remote party should reach the other conferenced party. It should not be echoed back to the party who spoke. Today the only check is that incoming audio shows on the speaker meter. Conference mixing needs to forward each party's audio to the others and exclude the sender's own audio, and a test should confirm this.

The conference test in MediaTests connects two SIP peers. Only peer1 has a bound UDP socket for RTP on 15414. The test checks both lines in LvIncomingCalls, leaves PhoneLine at 1, sends audio into line 0, and asserts only that PbSpeakerEnergy rises. Nothing checks what the phone sends out on RTP. A conference that plays remote audio locally but doesn't relay it to the other party, or that echoes a party's own voice back, would still pass. The mixing side probably needs work too: each outbound stream should be the local mic plus the other lines' decoded audio, never that line's own inbound audio.

For the test, I add a second UDP client for peer2 on 15416 in the same Using block. Both sockets are drained with ReceivedPayloads just before sending, so packets from call setup don't count. After audio goes into line 0, rtp2 must get at least one payload with a byte other than &HD5. That value is what the test treats as silence, which is probably PCMA silence. Every payload on rtp1 must be all &HD5, which rules out echo. Waiting on the speaker meter first gives the mixer time to forward packets. Any draining or timing details inside ReceivedPayloads still need a look.